The many-to-many link between panelists and groups is mapped to a join table named "GroupPanelist". The database table is named "PanelistGroup", so loading a panelist's groups probably fails. The mapping needs to use the real table name in the configured schema, and a test should keep it that way.

In the group configuration, HasMany(t => t.Panelists).WithMany(t => t.Groups) maps the join to a table called "GroupPanelist" in the configured schema. Its keys are Groups_Id and Panelists_Id. The table that probably exists in the database is "PanelistGroup", so any query that goes through Groups from a panelist, or through Panelists from a group, targets the wrong name. The fix is to change the name passed to ToTable to "PanelistGroup". The schema parameter and the left and right key columns stay as they are. I am not renaming the table in the database, because that would mean a migration. The mapping should follow the existing schema.

The existing model test builds the model with PanelContext.CreateModel using "dbo". It already checks that filtering by PanelId produces "[Panel_Id]". I will broaden its name and add an assertion that context.Panelists.SelectMany(p => p.Groups) generates SQL containing "[dbo].[PanelistGroup]". That pins both the table name and the schema, and it needs no live database.